The media viewer's time-range handling for attachments no longer fits the attachment target type enumeration, which now uses different member names. The player checks for a target type called Video, and when saving it writes either Video or None. Those names no longer match the reworked enum. The viewer should recognize attachments that carry a start time and duration, play only that range, and save the correct type: a time range when the viewer targets a place in the document, and the whole document otherwise.

Today both playback paths, PlayVideo and the second one that reuses its range parsing, set the player's URL to AttachmentInfo.SourceUri. Each parses the range only when TargetType equals NFAttachmentTargetType.Video. The saving code sets TargetType to Video when ViewerViewModel.TargetInDocument is true and to None otherwise, and it formats the range only for Video. The enum has been reworked, as the sibling PDF viewers show with names like Page, Pages, Annot, Bookmark, NameDest, Structure and FileUri. So Video is no longer the member that means "a start time with a duration". StartTimeAndDuration is. The fallback I mean is the whole document, and Document names that better than None.

I'm making a direct rename in all three places, because each has to test the same member that the save step writes. If the check and the assignment disagree, a saved range would never be played back. I'm not adding a separate mapping layer, because the other viewers switch straight over to the new names too. The digit-run parsing and the TotalHours formatting stay exactly as they are. The comment in the second playback path still says "Video" and should be updated to match. A test should pin down two things. First, saving with TargetInDocument true writes StartTimeAndDuration and a range string that round-trips through the parser, for example 01:02:03 01:02:33. Second, saving with it false writes Document and leaves the range fields unchanged.